The dialog tests include a check of how the button-parameter type turns label strings into answers: OK/Abbrechen, Ja/Nein/Abbrechen, the "_OK" default for a null list, and the "Ja" fallback text. This pins construction details rather than dialog behaviour. The suite should drop it and keep the window-level tests.

The test class holds a private helper, Antworten, that turns DialogFensterTastenParameter.ListeNachrichtenFensterTasten into an array of answers. It also holds one fact, TastenParameter_BelegenDieTastenMitAntworten, which asserts four things. "_Ok"/"_Abbrechen" maps to OK then Abbrechen. "_Ja"/"_Nein"/"_Abbrechen" maps to Ja, Nein, Abbrechen. A null TastenPaar list yields a first button labelled "_OK". A TastenPaar for Ja with null text reports "Ja". These are constructor conventions, not behaviour of the dialog windows. Freezing them here makes any rework of the parameter type look like a regression.

The other facts, such as NachrichtenFenster_WeistUngueltigeTastenMitFehlercodeAb, test window behaviour and stay as they are. Since Antworten is used only by this fact, both go together. The class may then no longer need some namespaces, such as System.Collections.Generic for the List cast. That still needs a look, because the remaining tests may use them. If these conventions matter, they are probably better covered near the parameter type itself.